In the plugin's startup wiring, the tracing callback is picked again at each of the three places that need it: the measurer, the measuring loop and the hook installer. Each place writes its own null-or-method choice. This is noisy and easy to get out of step. Wiring should take one tracing choice and share it, with behaviour unchanged.

Right now `trace` is a `BufferedTrace` only when tracing is on. Each consumer then chooses on its own. `Measurer` is built in two forms, with or without `trace.Write` and `trace.WriteCost`. `Measuring` gets either a no-op lambda or `trace.Write`. `MeasureHooks.Apply` gets either null or `trace.Write`. These are three separate ternaries over the same condition. If a later edit changes one of them, the components could disagree about whether tracing is on.

I'll compute one nullable `Action<string>` called `traceLine` from `trace` and pass it everywhere. `Measurer` gets one call with `traceLine` and a nullable cost writer. That relies on its constructor accepting null for both callbacks, which I still need to confirm. `Measuring` keeps its non-null contract through `traceLine ?? (_ => { })`. The hooks get `traceLine` directly. Flush stays as it is. With tracing off, no trace output should appear and measuring should behave as before. With tracing on, lines and costs should still reach the buffered trace.